The mortar coordinate map hard-codes its grid numbers. It assumes 100 cells by default, 150 label slots, and a cell size of 10 world units. The same numbers also appear in the support rules, the mortar logic and elsewhere. If one copy changes and the others do not, the map can disagree with the mortar about how big the grid is. Labels would then go missing or gridlines would be drawn in the wrong place. I want the map to take its default cell count, extended cell count and cell size from the one place that defines the coordinate grid. Its behaviour should stay the same.

The map currently defaults Cells to 100 and derives WorldSpan as Cells * 10f. It allocates exactly 150 column and row label slots and loops over 150 in Refresh. It picks the label stride from pixels * 10f >= 24f and places each gridline at i * 10f from the half-span edge. Each of these literals is really a property of the coordinate grid that MortarCoordinateGrid already models. The support rules repeat 100 and 150 for the base and table-extended cell counts, and MortarLogic repeats 100 as its default. Nothing ties these copies together. The existing comment even warns that Cells above 150 would leave later columns and rows without labels. That is the exact drift I want to make impossible.

I'm going to refer to MortarCoordinateGrid.Cells, ExtendedCells and CellSize everywhere the map used a literal. The other option is private constants in the map itself. That would only move the duplication, because MortarSupportRules.Cells and MortarLogic's _supportCells default need the same values. With one shared source, the label slot count automatically matches the largest value MortarSupportRules.Cells can return. I'll leave the stride of 10 for "every tenth" labels, the heavy-line test i % 10, and the 24-pixel threshold alone. Those are display choices about grouping and readability, not the cell count or the world size of a cell. Folding them into CellSize would couple unrelated things.

The edge case to watch is Cells ending up larger than the slot count. Before, that would have needed a literal edited in one file only. Now both sides read ExtendedCells, so they move together. The hide-if-i >= Cells branch still covers the base case, where slots 100 through 149 stay inactive. The rest of the project needs the same treatment. That means MortarSupportRules, the _supportCapacity/_supportCells defaults and the support radius in MortarLogic, the direct-fire gravity and speed, and the ZDO keys in the coordinate mode code. The shared definitions must exist with values identical to today's literals, and that is worth confirming.

A test should pin down the grid constants themselves: Cells is 100, ExtendedCells is 150, CellSize is 10. It should also check that MortarSupportRules.Cells returns Cells with no tables and ExtendedCells with one or more. For the map, it should check that the label arrays have ExtendedCells entries and that WorldSpan equals Cells times CellSize. Then any future change to the grid breaks loudly if the map and the rules disagree.